A text box markup written into a saved PDF comes out wrong. It gets a black fill, and the form PDFium creates to hold the box's font has no /Fields entry, which other PDF readers need. The saved and flattened text box should have no fill and no border, keep its text colour, and produce a valid form.

When a text markup is written, the FreeText annotation probably picks up a /C entry. Other viewers read that as a black background. PDFium also starts an AcroForm to hold the default font, and it seems to leave /Fields out. Readers that expect a well-formed form dictionary can then choke on it. The fix belongs in the save and flatten path. Each test should check the saved bytes, because a PDFium round trip could look fine while external readers still break. The code that sets colour and creates the form still needs a look.

In this tool test I save a document with a text markup through zalvidor_save_as. I read the file as Latin1 and split it on "endobj". I assert that the single object containing /FreeText has no "/C[", and that "/Fields" appears somewhere in the file. The MarkupTests should check the same two things, and the WriteTests should check for /Fields. The flatten test should add a text family and confirm in the pixels that the box interior stays white while red text still shows.